Several job-seeker actions break in everyday use. Hitting a profile save action, the resume builder or Apply without being logged in throws an error instead of sending the visitor to the home page. Saving edited personal details without choosing a new file fails rather than keeping the existing photo. Two seekers who upload files with the same name overwrite each other's resume. A seeker who has applied to one job cannot apply to any other. A seeker with no CV who applies gets an error. The uploads folder is served as-is, so it should only ever hold resume documents and images.

Every seeker action in this controller starts by casting `Session["UID"]` to int. When the session has no user, that cast throws, so a visitor who follows a link to `SaveAcademics`, `SaveSkills`, `AddResume`, `Apply` or the others sees an error page. The same pattern appears in `Resume/Save` and `Jobs/SaveJob`. The fix is the same check everywhere: if `Session["UID"]` is null, redirect to `Index` on `Home` before the cast. That matches what the seeker pages already do for visitors; the existing test checks for "Find a job" on those pages. I could move this into a shared filter, but every action already has the cast at the top. A plain guard keeps each action readable and lets me extend the visitor test one URL at a time, for example `Jobs/SaveJob/1`.

`SaveEditedPersonalInformation` always calls `file.SaveAs` on `Request.Files[0]`. If the form is posted with no file, the file name is empty and the save target is the folder itself, which probably throws. The action should only save when `ContentLength > 0`, and otherwise pass a null path to `profile.SaveEditedInfo`. I still need to check that `SaveEditedInfo` leaves the stored photo alone when the path is null. The test expects the earlier photo's URL to remain on `ViewResume` after a second edit with an empty upload.

Both upload sites write `Path.GetFileName(file.FileName)` straight into `~/Content/Resume/`. Two users uploading "resume.pdf" end up sharing one file, and the second overwrites the first. Prefixing the stored name with the user id plus an underscore keeps their files apart without adding a lookup table. Because that folder is served directly, I also want one list of accepted extensions (documents and common image types), checked case-insensitively against the final name. The list belongs in `ResumeController` as a public static array so this controller can reuse it. A rejected file sends the user back to `ResumeBuilder` here and to `Upload` in `ResumeController`. That file also needs `System.Linq` for `Contains` on the array.

In `Apply`, the loop over `ReceivedResumes` returns to `JobDetails` as soon as it finds any row for this user, so a second application to a different job is silently refused. The duplicate check has to compare the job too. `ReceivedResume` stores the job name and `OrgId`, not a job id, so I compare `temp.Job` with `job.JobName` and `temp.OrgId` with `job.OrganizationId`. That means looking up the `Job` before the loop rather than after it. Matching by name and organization is weaker than an id, but it is what the table holds.

When the seeker has no personal information, the `catch` branch of `Apply` probably runs. Its flow depends on a CV existing, so the seeker should be sent to `ResumeBuilder` to create one first. I'll add a check on `PersonalInformations` for the user's `UId` at the top of the catch. A remaining edge is an `id` with no matching job: `First` throws inside the try and again in the catch. I'm not changing that here.

The tests should cover these cases. A visitor hitting a guarded action lands on the home page. An edit with an empty file keeps the old photo and updates the name. When two seekers upload the same file name, the first still gets back its own bytes from `AddResume`. A seeker can apply to two different jobs, and the `ReceivedResume` count reaches two. A seeker with no CV who applies ends up on `/Profiles/ResumeBuilder`.